The Discogs plug-in no longer matches the shared plug-in abstractions. Discogs release and artist ids are published under older key names, and involved people go into a collection under an old name. This means the plug-in does not build against the current abstractions, or its ids do not line up with what the host and the Helium downloading code now expect. The plug-in needs to use the current names so that Discogs release and artist ids and the credits reach consumers consistently.

At present this code builds an album result from a Discogs search item and gives it an ExternalIds dictionary keyed with PluginExternalIds.AlbumDiscogsId. Per-track external ids use AlbumDiscogsId for the release and ArtistDiscogsId for the artist. Involved people, with the role passed through DiscogsHelper.FixArtist just like the name, are added to InvolvedPeople. The abstractions now name these DiscogsReleaseId, DiscogsArtistId and InvolvedPersons. The Helium DiscogsTrackService is moving to the same names, and its tests read album.ExternalIds[PluginExternalIds.DiscogsReleaseId] and TrackList[0].InvolvedPersons. So the fix is a rename at every place that uses these names. I am not remapping values or adding an alias, because one key per id kind keeps lookups simple.

The keyed values stay the same: item.id.ToString() for the album, and releaseId and artistId for tracks. Only the key names change. I also need to check whether this file uses the release-type members that the Helium service is renaming (Single to SingleMaxi, Ep to EP, Undefined to Unknown, CompilationDj to Sampler). If it maps format descriptions the same way, it probably needs the same update. A test should check that a fetched album carries its id under DiscogsReleaseId, that tracks carry both DiscogsReleaseId and DiscogsArtistId, and that the credits appear in InvolvedPersons with the fixed role.